In the paged model, removing a loaded item can throw when its index lies past the end of the explicit key list. Once the explicit keys run out, the key generator is also asked for keys at the wrong offset, so later pages can skip or repeat items. Both should work correctly.

The model keeps a list of explicit keys, keys_to_page, next to the loaded items. When a batch needs more keys than are left in that list, key_generator fills the rest. So the base collection can hold more items than keys_to_page has entries. RemoveAt calls keys_to_page.RemoveAt(index) whenever the list is non-null. For an item that came from the generator, the index is at or past keys_to_page.Count, and that call throws. I'll also require index < keys_to_page.Count. Removing a generated item then touches only the base list and the position bookkeeping that follows.

For the generator offset, the code subtracts keys.Count(). keys is probably not the explicit key list itself, so the offset doesn't match the comment's example, where a batch of 10 with 3 list keys left asks for 7 keys at offset 0. Subtracting keys_to_page.Count makes the offset count only the generated items already loaded. Tests should cover removing a generated item without an exception, and check that the generator is asked for (offset 0, count 7) in that example and for continuing offsets after it.